The interlocked helper methods in CommonHelpers each store the result of an Interlocked call in a throwaway local and then return it. This adds noise to very short wrappers. They should return the value directly, with identical behaviour, so the helpers are easier to read and keep consistent.

Each of these helpers does the same thing in two steps. The take-once exchange wrapper and DefaultExchange call Interlocked.Exchange(ref operand, null). The generic Read and the Int32 Read call Interlocked.CompareExchange with matching comparand and value. In every case the result goes into a local named result, which is returned on the next line. That local adds nothing: no extra logic, no logging, no check. It only makes one-line wrappers twice as long. I'll return the Interlocked call's value directly in each method.

The semantics stay exactly the same. The same overloads are called with the same arguments, and the comments are kept, including the note on Read that it is not the nicest approach but works. The [HInterlockedAccess] attributes and the class constraints are unchanged. SubstituteIfNull and anything further down probably deserve the same treatment, so I'll check them. Existing tests for take-once exchange and Read should pass unchanged. A second exchange returning null is the key behaviour to keep covered.